RetryTimer can keep retrying after an operation has already completed or failed. A request or timeout can be left running after the result is in. Also, completing with null data does not stop a later Complete or Fail from invoking the callback again. The callback should fire exactly once, and no retries should follow the final result.

Right now Complete and Fail first swap the timer out with Exchange(null) and dispose it, and only then claim the result with CompareAndSet. The retry path makes a new Timer, installs it with CompareAndSet(null, current), and calls request. If a retry runs in the gap between Complete's exchange and its result CAS, the new timer is left installed and nobody disposes it. It can then fire OnTimeout and start another attempt after the operation is finished. Complete(null) has a second problem: CompareAndSet(null, null) leaves result null. Every later Complete or Fail then succeeds again, and the callback fires more than once.

I'll have Complete and Fail claim the result first and then clear the timer. For Complete I store NoResult when data is null, but the callback still receives the original data. On the retry side, after installing the timer I check result. If it is already set, I remove my timer only when it is still the installed one, dispose it, and skip the request. With this order, either the finisher sees the retry's timer and disposes it, or the retry sees the result and stands down.

A test should race Complete or Fail against a retry and assert the callback fires once and no request starts afterward. It should also check that Complete(null) followed by Fail gives a single callback with null data.